Some names in the shared code are misleading or meaningless. The parameter of FromOrderCriterion is called orderCriteria even though it holds a single criterion, and a pattern variable carries a numbered name. Rename them so the intent is clear and the behaviour stays exactly the same.

FromOrderCriterion takes one OrderCriterion<TEntity>, but the parameter is named orderCriteria, which suggests a collection. It reads KeySelector and Direction from that parameter and then tries two shapes of the key selector's body. The first is a UnaryExpression that wraps a MemberExpression, the usual result when a value-type key is boxed to object. The second is a MemberExpression directly. The second pattern variable is called memberExpression1 only because memberExpression is already taken by the first branch. I rename the parameter to orderCriterion and the second variable to bodyMemberExpression, which says that the member expression is the body itself and not an operand.

These are purely local renames. The signature, generic parameter and return values stay the same, so callers are unaffected, unless something passes the argument by name, which I should grep for. Both branches still return a SerializableOrderCriterion built from the member name and the direction. Existing tests that cover a boxed value-type selector and a plain reference-type property selector should pass unchanged. The same cleanup also covers the numbered sum variable in a validator and the misspelled appHelperServer constructor parameter in ApplicationTypeLocator.